A horizontal scaffold set up on an edge should build its members along that edge when its structure groups are updated. That means standards on the edge's line and on a second line B off it, ledgers and transoms at each working story's lift, and braces at the chosen bay step. Today that layout is not dependably produced or checked, so scaffold drawings and quantities cannot be trusted.

The scaffold class already separates its standards into two kinds through the constants yandikme and içdikme, which probably mean the standards on the edge's own line and those on the line inside it. What the class lacks is a single record of the geometry its members are built from. I want to keep three things on the scaffold. The first is the points of each edge. The second is the lines where the standards split, meaning each edge's line followed by the line B off it. The third is the heights of the lifts for each working story. With those kept, UpdateStructureGroups can lay out standards, ledgers, transoms and braces from one set of data, and GetColumns and GetBraces will give results that agree with each other. I prefer storing this to recomputing the positions separately inside each getter.

The test should use a case with numbers that are easy to check by hand. Take a straight 6 m edge with StepLength 2, giving 3 bays and 4 standards on each line, so 8 standards in all. With two working stories the tops reach 4.0, which I expect comes from a story height of 2. Each lift carries 2 lines × 3 bays = 6 ledgers and 4 transoms, so two lifts give 20 beams that are not braces. With BraceStep 1 there is a brace in every bay of every story, which makes 6. The edge cases I still need to look at are an edge length that StepLength does not divide exactly, and which side the B offset falls on.